The typed table and row classes for tblOptionNamingConventions carry many members that nothing in the application calls. These include the new-row and add-row helpers, typed accessors for PrefixID and OrderByIndex, and null checks for almost every column. The same clutter sits in the other typed tables in this data namespace. The dead surface makes the data layer harder to read and suggests uses the application does not have. I want these classes cut down to what the code actually uses. The table's column schema and every member still in use must keep working as they do now.

Today tblOptionNamingConventionsDataTable declares its columns in the base constructor call: PrefixID, ObjectType, Description, PrefixValue, PrefixDefaultValue, OrderByIndex, ExcludedPrefixValue and ExcludedPrefixDefaultValue. It also exposes an indexer, NewtblOptionNamingConventionsRow, AddtblOptionNamingConventionsRow, GetRowType and NewRowFromBuilder. The row class has a typed get/set property for every column and an IsXNull method for every column. From what I can find, callers use only the indexer, the ObjectType, Description, PrefixValue, PrefixDefaultValue, ExcludedPrefixValue and ExcludedPrefixDefaultValue properties, and IsPrefixDefaultValueNull. I still need to search the whole solution, including forms and reports, to confirm that before I delete anything.

My plan is to delete the unused members and leave the column schema string alone. That means PrefixID and OrderByIndex stay real columns of the table. Any fill from the database, any sort or RowFilter on OrderByIndex, and any string-indexer access such as row["PrefixID"] keep working. One alternative is to also drop those columns from the schema string, but that could break fills or ordering that depend on them by name. Another is to mark the members obsolete, but that keeps the clutter the task is meant to remove. GetRowType and NewRowFromBuilder must stay, because they are how the DataTable creates rows of the typed class. Rows can still be created through the base NewRow and Rows.Add if anything ever needs that.

The other typed tables in this namespace, such as viewschemaColumns and the two menu queries, get the same trim, each based on its own usage. That is why qryMenuLevel1 and qryMenuLevel2 keep most of their properties but lose Level and all their IsXNull methods. If a caller turns up that uses a member I planned to remove, I keep that member rather than rewrite the caller. Reflection or data binding by property name is the tricky case. A grid column bound to "OrderByIndex" binds through the DataTable's columns rather than the row class, so it should be fine, but I will check any binding code that goes through the typed row.

For verification, the first check is a clean build of the whole solution, since any remaining caller of a removed member becomes a compile error. A test should then fill the table and check four things: all eight columns are still present, the kept properties return the stored values, IsPrefixDefaultValueNull still reports a DBNull PrefixDefaultValue correctly, and sorting or filtering on OrderByIndex behaves as before.